Player state code still writes diagnostics straight through Unity's Debug API. That bypasses the project's own logging and drawing layer, so verbosity control and routing are inconsistent. In the 2D jump state, the water-surface jump-height log should go through the shared logger like the other player states. The jump state should also match the updated fall-flags API, which now names the "no swim" variant differently and no longer needs an explicit empty flag argument.

Today PlayerState2DJump.StateStart builds mFallUpdateFlags by calling PlayerStateFallCommon.UpdateFlags.GetFlags with UpdateFlagsDefault2D and an explicit Flags.NONE. It then derives mFallUpdateFlagsNoSwim by adding Flags.ENTER_SWIM. The fall-flags helper is changing: the flag for suppressing swim entry is now NO_SWIM, and the single-argument form of GetFlags covers the "no extra flags" case. So I pass only the default 2D flags for the base set and use NO_SWIM for the no-swim variant. I still need to confirm in PlayerStateFallCommon that the single-argument overload behaves like passing NONE. Otherwise the base flags would quietly change.

Separately, the IsJumpFromWaterSurfaceOffsetLoggingEnabled branch calls Debug.LogFormat. I'm moving it onto NLog.Debug from the Weedle namespace, which means adding the using. The format string and its arguments stay exactly the same, and the branch stays gated by the same flag. Sibling states are getting the same treatment (PlayerState2DIdle through NLog, skid-turn through the logger), so this keeps things uniform rather than leaving a one-off. A test should pin down that the no-swim flags still stop swim entry when jumping out of water. It should also check that the base 2D jump flags are unchanged from before.